The FeiShu authorize-link builder carries a misspelled default-scope field, "Socope", and a misspelled local, "socope". The names read as typos and make the code harder to search and follow. Rename both to correctly spelled, descriptive names. The generated authorize URL and the default scope value must stay exactly as they are.

The class holds a private readonly string, Socope, with the default scope value "contact:user.employee_id:readonly contact:user.base:readonly". The authorize-link method assigns it to Scope when the caller passes an empty or null scope. It then URL-encodes the scope into a local named socope and interpolates that into the query string. Both names are misspellings. The field's doc comment already calls it the default scope, so DefaultScope is the clear name for it. The local only holds the encoded scope, so plain scope is enough. It doesn't collide with the Scope parameter, because C# is case-sensitive.

This is a pure rename. The field value, the empty-scope fallback, the encoding and the URL format all stay the same. The field is private, so nothing outside the class can reference it, but I'll still search the file for any other uses of Socope. No behaviour changes. A test could still pin it down by checking that an empty scope produces the encoded default scope in the URL.